The accounting print routines in Contab_StampeElenchi still depend on the old GeaData library. They call GeaHelpers for the ordinary VAT rate and for exemption lookups, and they use print-type and log-type values that the new shared library does not expose. The project now references LormeTo, and this file must build and run against it like the other printing files being moved over. The printed content should stay the same: VAT rate derivation, exemption descriptions and the print log entry. Only the library bindings should change.

This routine currently imports GeaData. It asks for a print document through Stampa_DbClassSetPrinter with Printer.TypePrint.Landscape. It reads the ordinary VAT rate through GeaHelpers.GetGBL_IVAORD in three places: once as the starting value for each row, and twice as a reset when the imponibile is zero and the amount matches the invoice total. It resolves exemption keys starting with "E" through GeaHelpers.GetEsenz. At the end it creates a Log entry with LogType.Information_da_visualizzare_senza_pulsanti.

The need comes from the library migration. The sibling print files are moving from GeaData to LormeTo. Their helpers are now reached through Gea (GetGBL_IVAORD, IsNotaDiCredito, GetGBL_TIPOFATTURA_FATTURAPROFORMA, PianoConti_GetAPCR and others). Their printer calls now pass Printer.TypePrint.Text, and their logs use Log.LogType.LTInfo. Once the project stops referencing GeaData, this file will not compile unless it gets the same treatment. The cleanest route is to follow exactly what the other files do: change the Imports line, replace the GeaHelpers qualifier with Gea, and use the enum values the other files use.

I could add an alias that maps GeaHelpers to Gea, or keep GeaData referenced alongside LormeTo. Both would leave two helper surfaces in use and split the codebase. The other files qualify calls explicitly as Gea.X, and one of them imports LormeTo.Gea. I'll use explicit Gea.X calls here too, to match the files that qualify and keep the calls easy to read.

The print type needs care. The old call asked for Landscape, and the other files also drop Generica_LANDSCAPE, Stampa and Printer_Automatic in favour of Text. So Text is probably the one value the new printer setup expects everywhere. I should check whether landscape layout is still honoured some other way, because this report's column positions may assume a wide page. If Stampa_DbClassSetPrinter returns Nothing, the early Exit Sub stays in place, so no printing happens and no log entry is written. The log call moves to Log.LogType.LTInfo, like the sibling file. Title and the #1899-12-30# date argument stay as they are.

The VAT logic must not move. The derived rate replaces the ordinary rate only when both stored amounts are positive and the derived rate is greater than the ordinary rate minus 2. The fallback to the invoice's Iva.PercIVA applies only when that value is non-zero. An exemption whose code is not found still prints the raw key, including the "E". Those paths depend on Gea returning the same values GeaHelpers returned. I should confirm that GetGBL_IVAORD still returns the ordinary rate as a Single and that GetEsenz still returns an Esenzione with Exist and Descrizione. I also need to check that Documenti, FattCli's type, and Esenzione resolve from LormeTo after the import changes.

A test should run this print against data that covers each path. One row should have both amounts positive with a derived rate near the ordinary one, which keeps the derived rate. One should have a distant derived rate, which falls back to the ordinary rate. One should have a zero imponibile whose amount matches the invoice total. One should have a known and an unknown exemption key. The totals, rates and labels should match output produced before the migration, and the log entry should be written with the information type.